When the application runs without WPF, for example under Mono, the build number and build system string cannot be read. Reading the assembly's metadata fails because the assembly carries a WPF theme attribute whose type cannot be resolved, so BuildInfo breaks while it initialises. Build information should still come out correctly on such platforms, falling back to the same values the build embeds elsewhere. Error reporting and diagnostics that show the build number and build system depend on this, and they matter most on exactly those less common setups.

BuildInfo fills BuildNumberDay and BuildSystemString through static initialisers that call ReadMetadata. ReadMetadata walks the AssemblyMetadataAttribute entries returned by GetCustomAttributes. The assembly also declares a ThemeInfo attribute, which lives in PresentationFramework. Without WPF, as under Mono, resolving the attributes throws FileNotFoundException. Because this happens inside a static initialiser, it probably turns into a type initialisation failure the first time BuildInfo is touched.

I do not want to remove or move the ThemeInfo attribute, because the controls that set their own default style key need it to find Themes/Generic.xaml. Filtering attributes by type does not help either, since the runtime still has to load every attribute type. The project file already writes the same values into the embedded resource DentalConfig.ErrorReportingStaticInfo.txt as key=value lines. So I will catch FileNotFoundException around the attribute scan and fall back to that resource. The keys in the resource do not always match the metadata keys. The build system is stored as BuildSystem there but as BuildSystemString in the metadata. For that reason ReadMetadata takes a second key used only for the fallback.

The fallback has to cope with a missing resource stream by returning null, and with keys that are not present by also returning null. Values are trimmed. For BuildNumberDay, a null or unparsable value still ends up as 0 through TryParse. Lines are matched on key plus "=", so a key that is only a prefix of another does not match. The project file needs checking to confirm that BuildNumberDay and BuildSystem really are written into the resource. A test should check that both values come out correctly when WPF is present. Ideally another test covers the resource path with a missing key.